The converter has two gaps. A VB `Stop` statement passes straight into the Java output, where it does not compile because Java has nothing like it. A line that still carries a VB6-only type (Variant, Currency, As Any) converts silently, so the user gets no warning that only VB.NET code is supported. Bare `Stop` statements should end up commented out, and VB6 types should produce a task note.

Right now `_g1307` and `_g1328` are empty hooks. The final pass and the main pass call them at fixed points, but neither does anything. `_g1307` gets the line by ref, so I can handle `Stop` there. I trim the line and compare it exactly to "Stop;" or "Stop", and if it matches I comment it out with `_g328._g339`. An escaped identifier such as "[Stop] = 1;" still has its brackets at this stage, so it never equals either form and stays untouched. An exact compare is safer than a substring or word search, because `Stop` often shows up inside names or member calls. The test should pin "\t\tStop;" becoming "//\t\tStop;" and "[Stop] = 1;" staying the same.

`_g1328` only gets the line and reports; it does not edit it. For each of Variant, Currency and Any, I find whole-word matches with the existing search helper and call `_g2762._g2785` with a new `_g444.AppConvertsFromVBDotNetNotVB6` message. That message also needs an entry in CommonConversionMessages. A bare word search would give false hits: `lst.Any(...)` is LINQ, and `int Any = 1;` uses Any as a variable name. So I skip any match that follows a '.'. I count a match only when the whole trimmed line is the type, or when it is followed by optional array brackets, then an identifier, then `=`, `,`, `;`, `)` or the end of the line. That covers "Variant v = null;" and "F(Any[] x)". I report once and return. The tests cover all five of these cases.